The tavern view's code has misspelled member names that keep tripping people up. The leave-button field is spelled "Levae", and the public price getters for repairing the ship and removing a card are spelled "GeRepairMoney" and "GeRemoveMoney". The cure getter next to them is spelled "GetCureMoney". Other views, the card fusion screen and the upgrade/remove cards screen, call the removal getter by its misspelled name. Please fix the spellings everywhere they are used. The game's behaviour must stay exactly the same: the same prices, the same coin checks and the same button visibility.

Today the tavern view keeps a private Button field called LevaeButton. It is looked up from "BodyPanel/Leave" and wired to Event_Leave. The tutorial path hides it and shows it again when the overlay is dismissed, and Event_Leave hides it before opening the map. The pricing helpers are public: GetCureMoney, GeRepairMoney and GeRemoveMoney. Each is a base price plus a count times an increment. GeRepairMoney is used when the repair text is set, in RefreshButton, and when repairing, where the coin charge uses the price before RepairCount grows. Nothing is broken at runtime. The problem is only that the names are wrong and don't match their sibling, so searching for "GetRepair…" or "Leave" misses them.

The fix is a plain rename: LevaeButton becomes LeaveButton, GeRepairMoney becomes GetRepairMoney, and GeRemoveMoney becomes GetRemoveMoney. I'm not adding the old names back as forwarding members. The getters are reached through ViewBase<TavernView>.Instance, and there are few callers I know of, so keeping obsolete aliases would only keep the confusion alive. I'm also not merging the three getters into one shared pricing helper. That could be tidy, but it would mix a naming fix with a structural change and make review harder.

The field is private, so its rename stays inside this class. I must catch every use: the declaration, the Find assignment, the AddListener call, both tutorial toggles and the hide in Event_Leave. Missing one would just fail to compile, which is easy to spot. The string "BodyPanel/Leave" is a scene path, not an identifier, so it stays as it is. Renaming that would break the lookup.

The public getters reach outside the class. FusionView calls GeRemoveMoney both when it colours the confirm button by CheckCoin and when it charges coins through UseCoin before removing a card. UpgradeOrRemoveCardsView does the same when UseType is 2 and in its removal handler. All four calls switch to GetRemoveMoney. I should also search the whole project for any other caller of either old name, including any that call them via reflection, SendMessage or string lookup. A string-based call would not fail to compile, it would just break silently. The old field name could also appear in a serialized scene or prefab. The field is a private member with no serialization attribute in view, so that is probably not a risk, but I'll check.

Edge cases are about making sure the behaviour does not move. The repair flow must still read the price before RepairCount goes up, so the player pays the current price and the next one appears after RefreshButton. The removal screens must still charge before they add to "RemoveCardCount". Since I'm only changing identifiers, the expressions, the ordering and the conditions all stay the same. In the tutorial, the leave button must still be hidden while the overlay is open and shown again when it is dismissed.

For tests, compiling the whole project is the main check, because any caller I miss shows up as a build error. Beyond that, a simple check should confirm that GetRepairMoney and GetRemoveMoney return base plus count times increment for a few counts. A play-through should confirm that the leave button still hides on its first click, that the tavern tutorial still toggles it, and that removing a card from both the fusion screen and the upgrade/remove screen charges the same coins as before.